The user add and edit save paths are cluttered with explicit casts to `IEnumerable<IIdentifiedBase>` and `IIdentifiedBase`. They add noise and hide the real data flow. They should be written without the casts, and saving users and the competitive-contracting user record must behave exactly as before.

In both the add path and `EditSave`, the code builds `utempinfo` from `SRVUsers.ToArray(uCEditUsers1.Model)` and passes it to `CommonSrv.GetLoginInfo` through an explicit cast to `IEnumerable<IIdentifiedBase>`. The add path also casts the result of `SaveOrUpdatejzxfbmmgl(users)` to `IIdentifiedBase` before handing it to `BaseBLL.Save`. The element type and the returned object probably already implement `IIdentifiedBase`, so the conversion would be implicit through array and `IEnumerable<T>` covariance and a plain reference upcast. That makes the casts redundant. The same cleanup is happening elsewhere in the codebase, for example around `SaveOrUpdate` and `BindData`.

The one real risk is overload resolution. If `GetLoginInfo` or `BaseBLL.Save` has several overloads, or is generic, dropping the cast could bind to a different one. I need to check that before simplifying. If the element type turns out to be a value type, covariance would not apply and the call would not compile, which I would catch at build time. The try/catch and message handling around the save stay as they are. A test should confirm the same `GetLoginInfo` and `Save` overloads are invoked, with the same arguments, in both the add and edit paths.